When the help hint fires, the particle effect at the hidden object's centre is spawned with an all-zero quaternion as its rotation. That is not a valid rotation, so the effect can come out oriented wrongly or malformed. It should spawn upright, with no rotation.

In HOEngine, the hint code instantiates helpParticle at the centre of objectFound's collider bounds, pulled 0.5 toward the camera on z. It passes new Quaternion(0, 0, 0, 0) as the rotation. A zero quaternion is not unit length and stands for no valid orientation. How the engine handles it is not something I want to depend on: it may normalise it, give a degenerate transform, or flip the particle system's emission direction. What I want is "no rotation", and the proper way to say that is Quaternion.identity.

I keep the position and the parenting under the current ambiente's root exactly as they are, so the effect's lifetime and placement stay the same. Any other Instantiate calls with the same zero quaternion probably need a look too. To check the fix, trigger a hint and confirm the spawned fx shows a zero rotation in the inspector and its particles emit in the authored direction.